Some enum member names in the rendering API no longer match their behaviour or the names around them. CoordinateSystem2d.ViewportPercent actually takes fractions of the viewport (0 to 1), not percentages. LitSpriteChannel.Diffuse selects a component's ColorTexture and ColorSheet. MeshFilterMode.ShowSelected sits beside HideSelected but means "draw only these meshes". New game screens and UI are being written against these names, so they should be called CoordinateSystem2d.Homogenous, LitSpriteChannel.Color and MeshFilterMode.DrawSelected. Rendering results must stay exactly the same.

The renderer switches on three enums. For labels, CoordinateSystem2d.ViewportPercent decides three things. It sets the text scale as Size times viewport height over the font's LineSpacing. It sets the position as Position times viewport width and height. It also sets whether Size is first converted before the drop-shadow offset of 77 times the size is worked out. For sprites, the same member means Position is a centre and both Position and Size are viewport fractions that get multiplied by vpSize. For lit sprites, LitSpriteChannel.Diffuse picks the tint colour, the ColorTexture and the animation's ColorSheet. The other channel gets plain white with the component's alpha and the normal textures. For models, MeshFilterMode.ShowSelected skips every mesh that is not named in MeshFilter.

None of that behaviour is wrong. The problem is the names. "Percent" suggests values from 0 to 100, but the comments and the maths use fractions: Size 0.05 on a 720-pixel viewport with LineSpacing 36 gives a scale of 1.0. "Diffuse" does not match the ColorTexture and ColorSheet properties it selects. "ShowSelected" does not pair well with HideSelected or with the comment's wording "draws only them". I want the new code, such as a test screen that places a centred title at (0.5, 0.45) and the inventory slot sprites, to read naturally. So I'm renaming the members to Homogenous, Color and DrawSelected.

I could keep the old names as obsolete aliases that share a value with the new ones. That would spare callers a compile break. But it leaves two spellings for one value, which muddles equality comparisons and debugger output, and the point here is to have one clear vocabulary. The framework and the game sit in the same solution, so renaming outright and fixing every reference is manageable. I'm taking the clean rename.

In this file the change is mechanical. I replace the comparisons in the label scale, position and shadow code, the sprite centre-to-corner conversion, the three channel checks in the lit-sprite path, and the mesh filter test. I also update the comments that name the members, so they keep describing the same arithmetic under the new names. Outside this file, I have to rename the enum declarations themselves. I'll keep the members in the same order so their underlying numeric values do not shift. I also have to update every caller in the game, such as the label and sprite setup in screens and UI classes. Any content or settings data that stores these members by name rather than by number still needs a look, because a renamed string would no longer parse.

On edge cases: the shadow path uses the inverse test, "not Homogenous". It has to keep that inversion, otherwise the shadow offset would be converted in the wrong mode. The mesh filter must keep its rule that a null or empty MeshFilter draws everything, whatever the mode. The animation branch must still swap in SpecularSheet for both channels.

A test should pin down that the results are unchanged under the new names. A Homogenous label with Size 0.05, on a 720-pixel viewport with LineSpacing 36, should get a scale of 1.0. A Homogenous sprite centred at (0.5, 0.5) with size (0.2, 0.2) on 1280×720 should have its top-left at (512, 288) and measure 256×144. The Color channel should draw ColorTexture with the tint and alpha. DrawSelected should skip unlisted meshes, and HideSelected should skip listed ones.